Date spinners and alert date formats take their pattern from the localized form of the medium date pattern. In locales whose localized pattern letters differ from the standard ones, the pattern is misread, so dates show or parse wrongly. The locale's medium date order should display correctly, followed by 24-hour time.

Today GetDateSpinner builds its JSpinner.DateEditor from GetDateInstance(2).ToLocalizedPattern() with " HH:mm" appended. The alert renderer and the ConditionPanel build their sdf fields the same way. A localized pattern can use pattern letters specific to the locale. The DateEditor and the SimpleDateFormat constructor expect the standard letters, so in those locales they misread the string. ToPattern() returns the same locale-specific field order written in standard letters. That also fits the appended " HH:mm", which already uses standard letters. Another option is to translate the pattern with ApplyLocalizedPattern, but that adds steps for the same result.

I will switch every such call site to ToPattern(): this spinner, the other GetDateSpinner copy, AlertsRenderer and ConditionPanel. I will also update the comments that say "localized". Other callers probably exist and still need a search. A test should run under a locale with non-standard localized letters. It should check that the spinner and sdf format a known date in the locale's medium order with correct fields, and that they parse it back.